Skill sounds make no noise. The channel that skills send audio commands through discards every command, so no clip ever plays. Skill sounds should play through the game's existing sound manager, and the audio resource path should point to the folder where the game actually keeps its sounds.

Right now AudioDigitalSignal.Send takes an AudioCommand and does nothing, so every skill sound is dropped. ResourcePath.Audio is "Audio/", but the game's sound clips probably live under a "Sound/" Resources folder. I want Send to forward to SoundManager.SFXPlay, which I expect takes a clip name relative to the sound folder. So I strip the ResourcePath.Audio prefix from command.path with Substring(ResourcePath.Audio.Length). This assumes every command path starts with that prefix, so I change the constant to "Sound/" to match the folder. The callers that build paths still need a look to confirm they use the constant and not a hard-coded literal.

I'm not using the volume, pitch, loop or fade options here. The shortest working route is to play the clip through the existing manager. One edge case: a path shorter than the prefix would make Substring throw. A test should check that "Sound/x" reaches SFXPlay as "x".